The action-button glow labels in the team GUI show the wrong text. During setup, the second action's glow label never gets its text; instead the first action's glow label is set to "Pass". Later, when Serve, Pass/Shot or Shoot is shown, only the normal labels get updated, so any glow that appears can show stale or mismatched wording. Each glow label should always read the same localized text as the label it highlights, so players see consistent button prompts.

Right now the setup code fetches the tk2dTextMesh for the second action's glow into m_Action2TextGlow[i]. It checks that component with IsValid and then calls SetText on m_Action1TextGlow[i] with "Pass" before hiding m_Action2TextGlow[i]. That is a copy-paste slip. The second glow keeps whatever text it started with, and the first glow is overwritten with a word the button doesn't show. Then, in the action switch, the "Serve", pass-or-shoot and "Shoot" cases set m_Action1Text but never m_Action1TextGlow. So the glow for action 1 never follows what the label says.

The smallest fix is to point the setup call at m_Action2TextGlow with "ButtonAAttack". I'm guessing that key pairs with the "ButtonBAttack" key used for action 1 in the pass-or-shoot case. Then, next to each SetText on m_Action1Text in those three cases, I'll set m_Action1TextGlow to the same localized key. I could add a helper that sets a label and its glow together. But keeping explicit paired calls matches how the rest of the file is written and keeps the change easy to read. The second action's label for the pass-or-shoot case still needs a look, to confirm its glow stays in step with whatever m_Action2Text shows.

Another GUI file has the same setup slip and the same missing glow updates, so it needs the same change, or the two will drift apart. A test should enter each action state and check that each glow's text equals its label's text. It should also check that setup leaves m_Action1TextGlow untouched.